The chapter 11 resistor lab still sits under the old `_SSC` namespace and pulls in helpers from the `_SSC` chapter 10 and 11 namespaces. That no longer matches the `_TALTANOR` layout the rest of the project is moving to. The lab should live in the new namespace and compile there. Its palette colours and problem table must keep working as they do now.

`ResistorLab` is a partial class split over several files. Each file declares `TorsaTra._SSC.Scripts.Physics.Chapter11`, and some import sibling namespaces such as `_SSC...Chapter11.New`, `_SSC...StaticElectricity` and `_SSC...Chapter10.New`. I rename the namespace and those usings to `_TALTANOR` in every part at the same time. If one part keeps the old name, C# treats it as a separate class and the partial pieces no longer join up. One part also imports `UI.Dialogs`, which probably does not resolve under the new layout, so I drop that import. I still need to check that nothing in that file actually uses a type from it.

In this part I give the class a static constructor. It assigns the shared palette colours (Ink, Muted, Field, Pos, Force, Cur, Purple, Gold, Bad, LabelBack, ElectronGlow), the invariant culture `Inv`, and `Problems = BuildProblems()`. The static field declarations elsewhere in the class carry no values, so I set them in one known place.

I have to check a few things before relying on this. Every one of those statics must be declared somewhere in the partial set, and none may also have an initializer. If `Inv` or `LabelBack` were readonly with an initializer, assigning them again here would mean two sources of the same value. `BuildProblems` can read any of these colours, because `Problems` is set last.

A test should pin down three things. All the partial files compile under the new namespace. The referenced `Chapter10.New`, `Chapter11.New` and `StaticElectricity` types resolve. `ResistorLab.Problems` is non-null and the palette colours match the values above.